The "people still inside" list is wrong. `GetStayEmployee` is supposed to show who came in through one of the entry doors and has not yet left through an exit door. Today someone who entered on one reader and then left through an exit door on a different reader still appears as present. The exit doors passed in make no difference to the result. The list should reflect each person's most recent pass through the chosen entry and exit doors, so headcounts and evacuation checks can be trusted.

The query starts with a CTE that takes `MAX(RecordTime)` per card, grouped by `DeviceSerialNumber` and `CardID`, across every device and door, with no door filter. So each card gets one "latest" time per device. The outer query joins back to `DeviceRecordS` and keeps rows whose door is in `inDoorIds`. If a person entered on reader A and later exited on reader B, their latest record on A is still an entry, so they are still listed. The `outDoorIds` argument is accepted but never used.

I'll change the CTE to group by card only, and limit it to records on the union of entry and exit doors. That is done by joining `DeviceList` and `DoorList` inside the CTE. The single latest event then decides: if it sits on an entry door, the existing outer filter keeps it; if it sits on an exit door, it drops out. Restricting the CTE to those doors also stops later events on unrelated doors from hiding someone. When `outDoorIds` is null or empty, I add no comma and the query falls back to entry doors only. I'm keeping the same columns so callers need no change. Callers that pass exit door ids probably still need a look.

Tests should cover these cases:
- Enter on one device, exit on another: the person is not listed.
- Enter only: the person is listed.
- Empty `outDoorIds`: the query still runs.
- A later swipe on an unrelated door: the person still appears.